Singleton access across the gameplay scripts is needlessly verbose. Every call spells out the generic base class, as in SingletonMonoBehaviour<GameManager>.Instance.GamePaused, where GameManager.Instance.GamePaused would say the same thing. The runner, jump, obstacle spawning, scrolling and pause button code are cluttered with this pattern. It makes conditions hard to scan and lines long. Please switch these call sites to the short form through the concrete class, without changing any behaviour. Pausing, dying, coin counting, bonus pickups and the intro loop must all work exactly as they do now.

In the runner script, the class derives from SingletonMonoBehaviour<Max>, but it reaches the other managers the long way every time. Update checks SingletonMonoBehaviour<GameManager>.Instance.GamePaused. The intro loop reads SingletonMonoBehaviour<UISingleton>.Instance.Root.pixelSizeAdjustment. Coin updates go through SingletonMonoBehaviour<CoinLabelSingleton>.Instance.SetCoin. The obstacle bonus calls SingletonMonoBehaviour<ObstacleManager>.Instance.EnableObstacleBonus. The same spelling appears in Jump, ObstacleManager, SingleScrollable and PauseBtn.

Nothing here is broken. The cost is readability. The long form buries the real condition, for example the airborne check against mFloorPositionY + 1.0f, behind boilerplate. The repetition also invites copy-paste drift.

The reason the short form works is plain C# inheritance. Instance is a static member declared on SingletonMonoBehaviour<T>, and each manager derives from its own closed generic. GameManager.Instance therefore resolves to exactly the same static as SingletonMonoBehaviour<GameManager>.Instance, and the call sites compile to identical member accesses. ObstacleManager, Max and Jump visibly derive this way. For GameManager, UISingleton and CoinLabelSingleton I am inferring it. I should confirm that each derives from SingletonMonoBehaviour of itself and not from some other T. If one of them didn't, X.Instance would either fail to compile or, worse, return a different type.

I prefer this over other options the code might suggest. Adding local cached fields per script would introduce lifetime questions around when the singletons exist. Moving to a dependency-injection style would be a much larger change for a cosmetic goal. A pure call-site rewrite keeps every lookup happening at the same moment it does today. That matters because some of these run in Awake/Start-style setup, such as SingleScrollable computing mDespawnPosition, and ordering must not shift.

The edge cases are mostly about not touching logic while editing these lines. PauseAnimation must still return early when GamePaused is already true, so the stored time scale is not overwritten with 0. The collision handler must still return when GamePlaying is false, after the explosion branch has already run. The DieBack path still calls StopGame before JumpDie. I also need to check whether any class declares its own static Instance that hides the base one. That would change which object is returned. The Max.Instance calls inside Jump follow the same rule.

Beyond this file, the same rewrite goes into Jump, ObstacleManager, SingleScrollable, PauseBtn and any other scripts still using the long form. A project-wide search for "SingletonMonoBehaviour<" outside class declarations should come back clean afterward. There is no functional test to write as such. A compile plus a play-through is the check. Pause and resume should restore the animation time scale. Hitting an obstacle without invincibility should end the game. Coin and bonus pickups should update the label. The intro walk should still reset after passing 1.5 screen widths in UI units.